Once a grid file is loaded, a ClsNTV2 instance still reports the default grid extent, spacing and system names instead of the values in the file's header. Range checks (ERR_8/ERR_9) and cell lookups need the real header values, so loading must fill them in.

Right now mBrMin, mLeMin, mBrMax, mLeMax, mBrInt, mLeInt, mBezSysStart and mBezSysZiel are ReadOnly. VB.NET only lets a ReadOnly field be set in its initializer or in a constructor. The two system names start as eight Chr(0) characters and the numeric bounds start at zero. The grid is read after construction, in IniGitter. The comment on HoeGit says BerechnePunkt throws if IniGitter has not filled that array. So the loading routine probably cannot store the header's latitude and longitude limits, intervals or system names in these fields. That would leave the range checks behind ERR_8 and ERR_9 comparing against zeros.

One option is to read the header inside a constructor. That would change how callers create and load the object, so I would rather drop ReadOnly and keep the fields Private, with the loading code as their only writer. I still need to check that IniGitter actually assigns every one of them. An edge case is a call made before any grid is loaded: the fields keep their defaults, and HoeGit is still unfilled. A test should load a grid and then check that a point inside the header's extent interpolates and a point outside it gets the expected out-of-range result.